The payroll code refers to payslip and payout statuses by names such as NichtAbgerechnet, Verarbeitet or Bezahlt, which this status enum lacks, so it cannot build. Every such name should resolve to the matching status number already stored, so existing data keeps its meaning.

Right now the enum holds KontrolleAusstehend = 10 and KontrolliertZahlungsfreigabe = 20 as the states a payslip and its payouts pass through. The payroll code speaks a different vocabulary for the same two states, and it also writes run states into AMALKVerarbeitungsStatus under names this enum lacks. I could rename every call site to the current names. Adding aliases instead leaves the callers alone and, more importantly, leaves the stored numbers alone. NichtAbgerechnet, NeuVerarbeitet and Generiert map to 10, while KontrolleAusgabstet, Verarbeitet and ZahlungKontrolliert map to 20. Bezahlt and Ausbezahlt get 30 and 40, which I take from AMAMOLOLohndatenKopf.AMAMOEnumVerarbeitungsStatus (released/settled and booked). That enum probably holds Verbucht = 40, which I should confirm.

Aliased members have a catch. Enum.GetName and ToString may return any of the names sharing a value, and a switch cannot list two aliases of one value as separate cases. I need to check whether callers do either. Sibling enums get the same treatment for the names their callers use. A test should pin each alias to its stored number and check that 30 and 40 agree with the run-state enum.